The same idea, a bone's world matrix pulled from player.bonesWorldSpace, has a different local name in each item and effect: cf, world1, wBone, matrix, _world. Other locals are just as cryptic, like num and cp. This makes the code harder to read and compare. The request is consistent, descriptive names with behaviour unchanged.

In this Draw override, the bone's world matrix is read into a local called cf. That matrix transforms fuseOffset into a world position, and a Dust particle is emitted there on every draw. The name cf says nothing about what the value is. Sibling files do the same lookup under other names (world1, wBone, matrix, bonePosition, ws, _world). I'll standardise on boneWorld everywhere, since it says what the value is: the bone's world transform. I'm choosing it over bonePosition because bonePosition wrongly suggests a vector rather than a matrix.

This is purely a rename. The transform, the fuseOffset argument and the particle call stay exactly as they are. Alongside it I'll rename counters like num, num3 and random_particles to particleCount, cp to player, and fix the spelling slips rightForearmtMatrix and Postion. The first check is that it builds. After that, a visual check should show the fuse smoke still appearing at the fuse tip.